The messaging service interface is named `IMessegeService`, a misspelling of "Message". It looks sloppy, makes the type harder to find, and confuses anyone reading or extending the view models. It should be spelled correctly everywhere it is used.

Every view model resolves its message service through `DependencyService.Get<IMessegeService>()` and keeps it in a field typed with that misspelled name. This view model stores it in `_messageService`, whose field name is already spelled correctly, so only the type is wrong. The app registers the service with `DependencyService.Register<IMessegeService, MessageService>()`, and the implementation class, `MessageService`, is already spelled correctly. The name is purely cosmetic and inconsistent.

I'll rename the interface itself to `IMessageService` rather than add an alias, because a second name would keep the confusion alive. The declaration has to be renamed, along with the registration call and every field, `Get<>` call and qualified `Services.`-prefixed use, including calls that pass `DependencyFetchTarget.GlobalInstance`. If any spot is left on the old name, the build fails, which makes misses easy to catch. Registration and lookup must use the same type, or `Get` quietly returns null at runtime. A quick check is that a view model still resolves a non-null service once registration has run.